The Character code and several related scripts compare and assign Unity layers by raw numbers such as 8, 9, 15, 18 and 19. Nobody can tell what those numbers mean without digging, and they are easy to mistype. Every layer check and assignment should name the layer it means, such as the evade layer or the character layer. Behavior must stay exactly the same.

In this file, RunDodge sets gameObject.layer to 15 outside world raid mode. StopDodge restores m_nBaseLayer. A later check returns false when the layer is 15. The same 15 appears elsewhere in the damage guard, the rotation guard and BattleAreaZone. Those places also use 8 for the player character, 9 for enemies, 19 for party members and 18 for treasure boxes. Nothing ties these together, so "15 means evading" lives only in comments. I want one shared named set of layers that every site casts to int. An enum fits better than LayerMask.NameToLayer string lookups. It gives a compile-time constant for comparisons and field initializers like m_nBaseLayer, and a typo becomes a compile error instead of a silent -1.

The enum values must match the project's layer settings exactly: CHAR 8, ENEMY 9, EVADE 15, TREASURE_BOX 18, CHAR_PARTY 19. A wrong value would quietly break dodge immunity or trigger filtering. Comments that say "layer 15" need rewording so they stay accurate. I should search for any remaining bare layer literals. A test should confirm that a dodging character outside world raid ends up on the evade layer, takes no damage and returns to its base layer after StopDodge.